On the Gone URLs admin page, the host gets applied to each URL twice. It happens once right after the filtered view model loads and again when the repeater is bound. Each gone URL should show its host applied exactly once, and the repeater should show the same list the view model holds.

Right now the page loads the filtered view model and assigns the result of AdminManager.AddHostToURLs(ViewModel.GoneUrls) back to ViewModel.GoneUrls. It then calls MakePager. When GoneUrls is non-null, it sets the repeater's DataSource to AddHostToURLs(ViewModel.GoneUrls) a second time, so the rows go through host-adding twice. The existing comment already says this. AddHostToURLs changes the rows in place, so the second call works on URLs that already carry the host.

The fix is to bind rptGoneUrls straight to ViewModel.GoneUrls and keep the single call made after loading. That way the view model and the repeater share one list. I keep the call at the load step rather than at binding, because anything that reads ViewModel.GoneUrls afterwards probably expects hosted URLs. The comment needs rewording to match. The null check stays as it is. A test should check that each bound URL contains its host exactly once.